The hallway mission test that counts shots fired while gunmen are back in cover looks up the private m_Character field by reflection on every pass through its inner loop. That is noisy and repeats the same lookup over and over. Tidy the test so it reads cleanly and behaves exactly as it does now.

In HallwayMissionTests, the test already fetches the private InnerState FieldInfo once, before the loop over the gunmen in hallway.Lines[0]. It does not do the same for m_Character. For each gunman on each pass, it calls typeof(EnemyHallway).GetField again, casts the value to CharacterInfo, keeps it in a local, and only then reads Inventory.Weapons.CurrentWeapon.Ammo.CurCountAmmoInCage. I'll hoist that lookup next to the InnerState one, using the same BindingFlags. Inside the loop I'll cast the result of GetValue and read the cage count inline. That makes the two reflected fields look alike and drops the repeated GetField calls. A helper method would also work, but it is more than one field read needs.

The hidden-shot logic must not change. It should still count only when the state is RELOAD_GUN now and was RELOAD_GUN on the last check, and inCage has dropped below cage[i]. The test should still pass as before. Related tidying elsewhere makes CoreTests.Output internal so TutorialTests can reuse it instead of keeping its own copy.